The localized-text class `Texts2` exposes its strings under names that are unclear, and this form uses them everywhere: the type combo's captions, the import button, the "import first line" checkbox, the close button and the type label. A reader cannot tell which text goes where without opening the resources, which makes mistakes easy, such as a wrong caption or a swapped entry. Give every text a name that describes what it says. Users must see exactly the same captions in every language, in the same sorted order, and importing must keep working as before.

The form's label setup assigns `lblTyp`, `butImportovat`, `chkImportovatPrvniRadek` and `butZavrit` from `Texts2`. That code sits inside a try with an empty catch, so any failure there is silently discarded. The type setup adds a blank entry to `comboTyp`, followed by one entry per item category, each taken from a `Texts2` property. The property names don't say which category they hold, so checking the list for duplicates or gaps means looking each one up.

Since the problem is purely one of naming, I'm renaming the resource properties and the call sites that use them to names that describe their text: `Type`, `ImportTitle`, `ImportFirstLine`, `Close`, and for the combo `Coin`, `CommemorativeCoin`, `MedievalCoin` and so on through `Investment`. I could have left the names alone and added comments next to each call, but comments drift away from the code, and `Texts2` is used in many files. Another form builds a types array in the order `OnOkClick` expects (`ColumnMap.TypeFields`). A third file builds unit strings such as `Meters`, `Kilograms`, `Millimeters` and `Grams`. The lightbox form sets `gbNazev` and `lblNominal`. A rename fixes all of these in one place. The resource keys and the generated accessors behind `Texts2` probably need the same rename, and I still need to check how that class is produced so the keys and properties stay in step.

The danger is a rename that quietly changes meaning. The import dispatch compares `comboTyp.Text` with the `Texts2` strings. If the text matches none of them, nothing is imported. So every call site must keep pointing at exactly the same string as before. If two categories were mapped the wrong way round, the code would still compile and show plausible captions, but the import would go down the wrong path. I'll check each entry one by one. Some names are close together and easy to confuse: `Coin` and `Coins`, `Medal` and `BusinessMedal`, `CommemorativeCoin` and `BusinessCommemorativeCoin`, and the A/B pairs for postcards, photos and decorations.

Order needs care too, though it matters in different ways. In this form the comment says the items are sorted by caption, so the order I add them in is not what the user sees. The blank entry stays first because an empty string sorts before any non-empty caption, and `SelectedIndex` must not be read as insertion order. I'm keeping the insertion order as it is anyway, so nothing else moves. The types array in the other form is different: its position matters for `OnOkClick`. There I only swap names and leave the order of elements alone.

Everything else stays as it is: the empty catch, the blank first combo entry, the `.ToLower()` calls on `Price`, `Quality`, `Weight` and `Occasion`, and the unit choice that depends on `StatueCategory`. Any other file that still uses an old name will fail to compile, which helps me find missed call sites. I should still search the whole project for leftovers, including any reflection or string-keyed lookups into the resources.

A test should pin down that, for each supported culture, the set of `comboTyp` captions is the same as before the rename. It should also check that choosing each caption reaches the same import branch as before, which means no category is left with no match. A smaller check can confirm that the four control captions still load. If the resource lookup fails, the empty catch would otherwise leave them blank without any sign of it.